In SoilLayer, the helper that checks whether a consistency-limit text field actually holds a value has the cryptic name `czs`. Anyone reading the property-assigned checks for LiquidLimit, PlasticLimit and PlasticityIndex cannot tell what it means without jumping to its definition. It should have a descriptive name that says what it checks. Behaviour must not change.

`czs` returns true only when the string is not null or whitespace and, once trimmed, does not equal "NP" under an ordinal case-insensitive comparison. Its doc comment already explains that, but the name says nothing, so the switch over property names reads oddly. Numeric fields like FineContent and WaterContent are tested inline, while the three Atterberg-limit strings go through `czs`. I'm renaming it to `DegerGirilmis`, Turkish for "value entered", because it describes the check itself: a real value was typed, not left blank or marked non-plastic. I'm keeping the body and the `internal static` signature exactly as they are so behaviour stays the same.

The method is `internal`, so other code in the assembly may call `czs`. I still need to search the project for those callers, and for any tests, and update them, or the build breaks. The existing examples are worth keeping as tests: " np " gives false, "32" gives true, and null and blank both give false.